When no date is passed in, the default "use date" sent with these queries is built from the current time in a 12-hour format with no AM/PM marker. Any afternoon request is therefore stamped as the matching morning hour. For example, 3 PM comes out as 03:00. Queries that depend on the specification date then compare against the wrong time and can return out-of-date or not-yet-valid results. The default timestamp should show the real current time, in 24-hour form, in every constructor that fills it in.

Several constructors in this class default `_spec_dt` the same way. When `spec_dt` is null or empty, they call `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")`. In .NET custom format strings, `hh` is the 12-hour clock, and the pattern has no `tt` designator. So 14:30 and 02:30 produce the same string, and afternoon times are silently shifted back twelve hours. The value is probably compared against validity dates downstream, so this gives wrong results every afternoon and evening.

The fix is to use `HH`, the 24-hour specifier. That yields an unambiguous "yyyy-MM-dd HH:mm:ss" string that any consumer expecting a standard date-time layout will read correctly. Adding `tt` instead would keep the ambiguity-free meaning but create a string that is harder to parse and culture-dependent. Switching the field to a `DateTime` would reach well beyond this class. The pattern appears in four constructors, including the overload that chains through `this(...)` and then reassigns `_spec_dt`. All of them need the same change, or behaviour will depend on which overload a caller uses. Caller-supplied `spec_dt` values pass through untouched, so only the default path changes. I should still search the project for other `hh:mm:ss` uses that feed the same query.

A test should build the object with an empty `spec_dt` and check that the hour in `_spec_dt` matches `DateTime.Now.Hour` on the 0–23 scale. Ideally it runs with a controlled or afternoon time, so a value like 15 is asserted directly. It should cover each constructor overload. A second check should confirm that a non-empty `spec_dt` is kept as given.